The `DocumentKind` enum carries two sets of names for the same values: the French names and English aliases (`Invoice`, `Order`, `Sales`) that map onto them. The `Invoice` alias points at `Calcul`, which yields "CAL" documents, not invoices. This reads wrongly and invites mistakes. The enum should keep only the French names, and every caller should use them so the intent matches what gets fetched.

In this service, each of the three document queries calls `manager.GetDocuments` with `DocumentKind.Invoice`. In the enum, `Invoice` is declared as an alias of `Calcul`, so these calls already resolve to the "CAL" type codes in the manager's mapping switch. The aliasing is the problem. `Invoice`, `Order` and `Sales` are equal to `Calcul`, `Commande` and `Facture`, so a reader sees "Invoice" and assumes invoices. The actual invoice codes ("FAC", "ACO") live under `Facture`, which the alias `Sales` points to. Because the aliases share underlying values, the names are also ambiguous wherever an enum value gets turned into a string.

Two fixes are possible: make the English names the real members, or drop them. The French-named code favors keeping `Calcul`/`Commande`/`Facture`, even though the manager's switch currently uses the English aliases. So I remove the aliases and replace `Invoice` with `Calcul` in all three calls here, which keeps behavior the same. The manager's switch must switch to the French names too, or it won't compile. Other callers of the aliases probably exist and need the same replacement. The compiler will catch them once the aliases are gone. A test should check that these endpoints still query only "CAL" documents, through the same criteria as before (e.g. the `IDTCAL_CE` lookup).